The device test suite only walks the platform route's entry screens end to end. Nothing checks that a franchise route can be entered, or that an extra route can be added through its platform, service and provider screens and then reach the server. The existing step that taps a route and picks Continuar is also flaky. Sign-in downloads and the page filter rebuild the routes list, which sometimes clears the selection just after the tap. I want a reliable journey test that covers the franchise route and an extra route and confirms the server keeps both records after sync.

Today the platform test selects RT-101 inline. It waits for `RoutesViewModel`, moves the `FragmentViewPager` to page zero and clicks the matching `ExpandableRecyclerView` row. It then asserts that the selection holds RT-101 and picks Continuar. That runs once and assumes the list stays put. The pager is also used before its adapter may have any pages. A second journey would need the same steps, so I am moving them into a shared helper that takes the route code, rather than copying them into the new test.

The flakiness comes from the app rebuilding the list after the tap, which clears the selection. The helper first waits for the pager to report `Adapter.Count > 0`. It then taps up to three times. If the row lookup throws `ArgumentException`, probably because the list was swapped out mid-search, it retries while tries remain. After a tap it waits for `HasRoutesSelected` and then pumps the main looper for about two seconds. It accepts the selection only if it is still there, or if this was the last tap, and then asserts the single selected route's code. I chose this over a longer single wait because it copies what a driver actually does when the row goes unselected: tap it again. The cap of three stops a real regression from looping forever.

The new test signs in as a different driver and continues with RT-104. It types the provider code on `RouteFranchiseDetailsEntryViewModel` and accepts. It then opens "Add Extra Platform Route" and sets the spinner in the `NewPlatform` row with index 1 to its first item. I expect that to name the route D0102 and grow `NewPlatforms` to two. I also check that the spinner keeps position 0, because the row must keep showing the chosen stop after the list grows.

On the service screen it waits until vehicle, service and merchandise types are all loaded, then chooses each one. It confirms the date picker with its positive button and types observations. On the provider screen it fills the driver, phone, plate, brand, provider type and a seven-character provider code, then accepts. Several of these views have no resource id, so I am adding a lookup by binding. It finds the view whose first binding clause ends in a space plus the property name. The leading space keeps a short name from matching the tail of a longer one. It relies on `MvxViewBinder.BindingText`, which still needs a look to confirm what it returns for unbound views; the null check covers that case.

The extra route's server record has no ID I know in advance. So the schedule lookup must also match a type "12" message whose text starts with the code followed by "|". The pipe stops D0102 from matching a longer code. Matching on ID alone still works for the existing RT-101 check.

For the server check, I poll until RT-104's field 10 is non-empty and the extra record exists, pumping the looper each time. The limit is 900 rounds of 100 ms. I then assert that field 10 is filled in. I also assert that the extra route carries "COS-GET" as its description and "9876ABC" as its plate, at fields 1 and 7. Those pin both the entry and the full extra-route flow through sync.